A particle sitting exactly on the modifier's origin divides by zero when the push-away force is applied, so its velocity turns into NaN and it vanishes or corrupts the simulation. Such a particle should simply get no force, and every other particle should behave as before.

Apply adds (Position − _origin) × _strength / d² to Velocity, where d² is Math.Pow of Vector3.Distance squared. The comment already admits that a particle exactly at Origin divides by zero. Because the numerator is then the zero vector, 0/0 gives NaN components. The NaN velocity then probably feeds into the position on later updates, and the particle is lost. Spawning at the emitter origin makes this case likely rather than rare.

I'll compute the squared distance once and return early when it is exactly zero. This leaves the formula unchanged for every other distance. I could clamp d² to a small epsilon instead, but with a zero numerator that still yields zero, so clamping adds nothing over returning early. Near-zero distances still produce large forces; that behaviour stays as it is. The comment needs updating to say a particle at Origin gets no force. A test should place a particle at Origin and assert that its velocity is unchanged and not NaN. It should also check that the distance-2, strength-1 case still gains 0.5.